Copying or pasting a folder into itself or into one of its subfolders is supposed to be refused with the "ここにコピーすることはできません。" message. On a case-sensitive file system (for example under Mono) the check does not fire. The paste goes ahead instead of being blocked. The guard should work the same way there as on Windows.

For each source, the loop builds correctSource by upper-casing GetCorrectPath(source). It then uses that upper-cased string both for the existence check in LanlalorDirectory.ExistsDir and for the prefix comparison against the upper-cased _dest. Windows ignores case, so ExistsDir on the upper-cased path succeeds. A case-sensitive file system will usually report that the upper-cased folder does not exist. The condition is then false, the exception is never thrown, and a folder can be pasted into its own subfolder.

I'll pass the folder's real-case path, GetCorrectPath(source), to ExistsDir. The prefix comparison stays case-insensitive and upper-cased on both sides, so Windows behaves as before. Upper-casing only for the comparison is less work than dropping case folding everywhere. It keeps the existing comment's promise that the match is case-insensitive. A test should copy a folder, move into one of its own subfolders, paste, and expect the message.